When the test harness process ends, the socat instrument line it spawned (and the simulator behind it) keeps running. The UI thread the harness started is also never told to exit. Stray socat processes keep the COM7 link and the simulators alive between runs. The harness should clean up after itself at process exit: stop the instrument and end the UI thread cleanly.

Right now the only place that kills the running `line` process is the start of `StartInstrument`. There it sends `kill` to the process id and waits for exit before it starts a new socat with a pty linked to COM7. Nothing does this when the test process shuts down, so the last socat and whatever it EXECs are left behind. The harness also starts its own UI thread when `invoker Is Nothing`. That thread keeps its message loop running with nobody asking it to stop.

I'll pull the kill-and-wait logic out into a `StopInstrument` helper. It returns early when `line Is Nothing`, which covers the case where no instrument was ever started. `StartInstrument` then calls it instead of carrying its own inline copy. In the same one-time setup branch that creates the folder, I'll register a `ProcessExit` handler. It calls `StopInstrument` and then invokes `Application.ExitThread` on `invoker`, so the UI loop ends on its own thread. Because the lambda captures the shared `invoker` and only runs at exit, `invoker` should be set by then. I'd still want to confirm that the ready event ordering guarantees this.

I'm also setting `RedirectStandardOutput` on the socat start info, probably to keep the child from writing into the test runner's output. That stream is never read, so it is worth checking that socat doesn't write enough to block.

A test should check that no socat process from the harness is left after the runner exits.